The ribbon tests carry their own private helper for walking every node of a TreeView, depth-first with each node before its children. Other test classes need the same walk, and copying it around invites drift. The walk should live with the other shared UI test helpers, so any test can flatten a tree the same way. The current tests must keep finding the same nodes.

This test class has a private static Nodes method that takes a TreeNodeCollection and flattens it recursively. For each node it yields that node and then its descendants, through SelectMany and Concat. Two places use it. Insert finds a node by text before calling InsertIntoSlide, and the project browser test finds "Requirements" and then checks its children. Nothing in the method depends on the ribbon, so it belongs in the shared Ui helper class. Find, ChooseFiles and the other tree and form utilities already live there, and the other suites probably want the same walk.

I'll move the method there unchanged, as a public static with a doc comment saying each node comes before its children. Both call sites here will use Ui.Nodes, and the local copy goes. The order has to stay pre-order, because First(n => n.Text == ...) should still return the match that comes earliest in pre-order. The existing assertions on the children of "Requirements" do not pin this down, since they read requirements.Nodes directly. I should also check whether other test files copied the helper and switch them to the shared one.